When the car scene starts, its master system swaps the car for a copy on the first frame. A key held from that frame on should drive the copy, without errors being written to the console, even right after an earlier scene run and an engine reset.

The car scene's master system replaces the car during its Start on the first frame. Input held from that same frame probably gets bound to, or dispatched to, the original object. The copy then misses the press and Bob never moves. Some path also writes an "Error" to stderr, likely by touching the discarded car. Leftover state from a previous run may make it worse if Engine.Reset does not fully clear held keys or subscribers; that still needs a look. I would rather have the copy read the current held state than patch the swap to forward events by hand, so nothing depends on the order of Start and input dispatch.

The test should first run the scene briefly holding "b", then reset and reload. It then holds "x" for 100 frames while capturing Console.Error. It must restore stderr afterwards, assert that no "Error" appears, and check that Bob's x ends below -5.